On the phone, a rafter calculation should honour a wind class chosen in Settings for that calculation. Today the phone path can have neither a temporary settings job nor a project job, and then the current wind and snow classes come back empty instead of the stored project defaults. Users need the first calculation to use their stored defaults. After they pick a temporary wind class such as "Extra High" and accept, the next calculation should reflect it and keep the values already typed.

CurrentSnowClass and CurrentWindClass take the class from PhoneTempJob, else from CurrentJob. When neither exists, which is probably the usual state for a fresh phone calculation, both return null. The stored per-country defaults in DITSettings are then never used. I will keep the order temporary job, then project job, and add a last fallback. For snow, that fallback builds a calsavikCS_SnowLoad from ProjectSnowDetailsForCountry. For wind, it looks up ProjectWindClassForCountry in calsavikColl_Lists.GetWindClasses for the current country and region. I am adding the fallback to the properties rather than patching each caller, because every consumer reads these properties and all of them should get the same answer. The wind lookup stays null-conditional because the class list can be missing for a country and region pair. I also need to check how the Settings screen creates PhoneTempJob, so that accepting it really changes the next calculation.

A phone test should pin the whole flow down. It opens the rafter screen, types a 6 m span and a 20° pitch, calculates, and records each item's CapacityRatio from the results summary, keyed by ProductAndSectionPretty. Then it opens Settings, selects "Extra High", accepts, and calculates again. The span entry must still read "6". At least one ratio must drop under the higher wind class, and none may rise.